Polylines cannot be used by a designer built outside the library. Their constructors are internal, so other assemblies cannot create them from markup or from a points string. There is no shared polygon/polyline interface that gives the vertices as whole-number points. Setting Points also leaves the hit-test region stale until something rebuilds it. A designer needs to create polylines, read their vertices the same way it reads polygons, and hit-test or redraw them at once after the points are edited.

Today SvgPolylineElement derives only from SvgElement, and both of its constructors are internal. The Points setter stores the string in props and stops there. Its own comment admits the region stays stale until CreateRegion runs again, so a moved or edited polyline still hit-tests against its old outline. The polygon sibling gets the same treatment, so I want both to behave alike: public constructors, the ISvgPoly contract, and a setter that calls CreateRegion right after props.Set.

For the vertex array, I could parse the points string myself, but GetGraphicsPath already knows how to read it. I build the path from props.GetValue("points") and take PathPoints only when PointCount is greater than zero, so an empty or unparsable string gives an empty array rather than touching an empty path. Each point is cast to int, which truncates toward zero rather than rounding. The path may repeat a point once it is reduced to integers, so I drop a point when it equals the one just before it. That keeps the count at the real number of vertices. Non-adjacent repeats stay. The coordinates are local, before TransMatrix, and the doc comment says so. Marking the property Browsable(false) keeps it out of the property grid, where only the Points string should be edited.

A test should parse a polyline with three distinct points and check that the interface gives three points. It should cover empty points giving a zero-length array, and check that setting Points updates the region without any further call.